In the vSphere binding model wrappers, Equals compares the raw JSON text ignoring case, but GetHashCode hashes it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree across all these models.

Right now Equals uses string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case compare equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract, and the doc comments even call it out. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON property names and string values are case-significant, so treating "Foo" and "foo" as equal was wrong to begin with. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode untouched.

The same pattern repeats in many model files, so every one needs the same edit. I also need to update or drop the comments that describe the mismatch or say "ignoring case". The comparison is still plain text, so whitespace and key-order differences still make documents unequal. Those comments stay accurate and I keep them. Tests should check that JSON differing only in case is now unequal, and that equal wrappers produce identical hash codes.